The model-level sensor tests go beyond what only that level can show. They also check discovery and auto-connect, battery readings, power-off and the saved user config. The suite should keep only calibration's pose mapping and the deploy frames' timing and content, so each test earns its place.

HelperFixture subscribes to ModelsManager's OnDeviceFounded, OnDeviceConnected and OnDeviceDisconnected and records the names in the Found, Connected and Disconnected lists. Only the scan/auto-connect test and the power-off test in SensorTests read those lists. Once those tests go, along with the battery test in SensorTests and the user-config test in RuleTests, the lists and their subscriptions do nothing. I could leave them, but an unused handler that quietly records events invites someone to assert on it later. So I'm dropping the fields, the three subscriptions and the now-unused System.Collections.Generic import. The BodyDeviceData pairing of leftUpperArm to "Angleasy01" and EnableAutoConnectDevice stay as they are.

The catch is ordering. Tests run by name, and A07 relied on A04 having called StartScanningDevice first. So A07 has to start scanning itself before it waits for a leftUpperArm rotation. The rotation test should still pass when it runs first, which shows it no longer depends on a deleted predecessor. The deploy test should still see its frames afterward. Unused imports in the two test files (System.Linq, System.IO) go as well, and the class summaries are reworded to say what each class now covers.